Some mail model constructors pass an argument to a base constructor before they can check it. A null argument then fails inside the base with an unclear error instead of a clear ArgumentNullException. The mail classes also need a way to run setup code on an object in the middle of an expression.

The static extensions class in SelroLia.DOCs.Model.Mail only maps RuleType values, and it throws NotImplementedException for unknown ones. A constructor like `: base(arg.Something)` has no statement before the base call, so it cannot test `arg` first. I want a small internal generic extension that returns the value, or throws ArgumentNullException when it is null, so the check fits inside the base-call expression. I use a `class` constraint so it cannot be applied to value types. The parameter name I can report is only typeof(T).Name, not the caller's argument name. That is a limit I accept.

The second helper, Call, runs an action on a value and returns that same value. This lets an object be configured inside an initializer or a chain without a temporary variable. It has no constraint, and a null action simply fails when invoked. Both helpers are internal, so they stay inside the assembly. I still need to check which mail constructors should switch to CheckNull. Tests should confirm three things: CheckNull throws ArgumentNullException whose ParamName is the type name, a non-null argument comes back as the same reference, and Call runs the action exactly once and returns its input.